When a confirm, extra-confirm or cancel handler attached to the confirmation dialog throws, the exception escapes from an async void method. It can crash the circuit or get lost instead of reaching the normal Blazor error handling. Such handler failures should surface through the component's standard error path.

ActionConfirmed, ActionConfirmedExtra and ActionCancelled are async void. Each hides the dialog and then awaits the matching EventCallback. Because nothing awaits these methods, an exception thrown by a consumer's handler has no caller to go to. It is rethrown on the synchronization context, outside the renderer's usual handling. ComponentBase provides DispatchExceptionAsync for this case: it hands the exception back to the renderer, so error boundaries and the app's usual error path see it as if it came from a lifecycle method.

Changing the signatures to async Task would be cleaner. But the methods are public and are probably bound from markup or called elsewhere, so I keep them async void and wrap only each InvokeAsync in try/catch. Visible = false still runs first, so the dialog closes even when the handler fails. A test should check that a throwing OnConfirm, OnConfirmExtra or OnCancel reaches an enclosing error boundary and that the dialog is hidden.